The enemy-spawn trigger script is cluttered with redundant casts and temporaries: `other` and `this` are cast to Component, and each enemy goes into a throwaway local. This makes it hard to read. It should read as ordinary C# and behave exactly as it does now.

Right now `OnTriggerEnter` compares `other.gameObject.tag` with `tagParaTrigger` only after casting `other` to `UnityEngine.Component`. Then, through a cast of `this`, it finds the child named "Trigger", casts the result to Component and sets `active = false` on it. It also copies each entry of `inimigosParaInstanciar` into a local `item` just to set `active = true`. Collider already is a Component, and `transform` is available directly on MonoBehaviour, so every one of those casts is a no-op. The temporary adds nothing either. I'm cleaning these up the same way as the other scripts being tidied alongside this one.

Behaviour has to stay identical. I keep the deprecated `FindChild` and `active` calls as they are. Moving them to newer APIs would be a separate change and could change behaviour. The existing comment still holds: an unassigned array entry throws partway through the loop. A missing "Trigger" child still throws before the loop. A test should pin down three things. A matching tag disables "Trigger" and activates every enemy. A non-matching tag changes nothing. An empty array is fine.